Several test classes each copy the same steps to load the recovery farm save, tweak it, write it out, start the game and answer the opening notes. The truck order tests should get a prepared farm the same way as the other tests, so fixture setup stays consistent and a fix only has to be made in one place.

Today `StartAtLevel` reads FARM2024.txt from the recovery resources and sets `user.level`. It then applies the optional edit to `save["data"]`, writes SampleGameState.txt into `SaveDir`, calls `StartFarm(readySave: false)` and answers the start notes. Crop, land, purchase, train and shop tests repeat nearly the same block. `FarmEdgeTest` and `FarmJobTest` each already have their own `Play(edit)` that does this. I'll lift `Play`, together with `SetStored` and `Stored`, into `GameTest`, and reduce `StartAtLevel` to a call to `Play` with a lambda that sets the level and then calls `edit?.Invoke(data)`.

The order stays the same: the level is set first, so an edit can still override it, and a null edit is still a no-op. One thing to check is that `Play` starts through `GameHost.Start` and a `PlayGameButtonAction` click with a 0.5 wait, not through `StartFarm(readySave: false)`. `StartFarm` clicks the same button but waits 1.5. I need to confirm that `StartFarm` does nothing else that matters when `readySave` is false, and that the shorter wait is still enough. The existing truck order tests should pass without changes, and they should confirm that the requested level actually takes effect.